The IPC receiver setup fails under Mono. Registering the IpcChannel with channel security turned on is not supported there, so inter-process communication never comes up. It should work on Mono and keep security on under .NET. This matters because the app is being made to run on Mono.

Right now the code builds an IpcChannel from the properties and calls ChannelServices.RegisterChannel(ch, true). On .NET that secures the channel, but Mono's IpcChannel cannot be secured, so on Mono the call fails before RemotingServices.Marshal exposes _ipcRecv at _recvUri. I could drop security everywhere. That would be simpler, but it would weaken the .NET build for no gain. So I make the flag depend on the runtime. The usual check is Type.GetType("Mono.Runtime"), which returns null on .NET and a type on Mono. That gives true on .NET and false on Mono, and it needs no conditional compilation or config switch.

The existing catch for registering a second channel with the same name in one process stays as it is. I'll update the comment to explain the Mono exception. A test should check that the receiver registers and marshals under Mono. It should also check that on .NET the channel is still registered with security enabled.